Turning background music off through SoundManager doesn't silence the background track that fades between clips. It keeps playing, and queued clip changes still start. While music is disabled this source should stay stopped. When music is re-enabled it should pick up normally.

FadingAudioSource queues the next clip, volume and loop. If its AudioSource isn't playing, it switches at once. Update then fades the current clip out over fadeTime before bringing the next one in. Nothing in it consults SoundManager's BGM setting, so the fading source ignores the music toggle. I'll add a small static accessor on SoundManager that exposes m_enableBGM. The request path then only switches immediately when music is on. Update stops the source and returns early while it's off. The pending clip stays queued in m_nextClip, so re-enabling probably resumes with the latest requested track. I still need to confirm how the existing fade and Switch logic handles a stopped source once Update runs normally again.

For the test, the city idle-music case should turn music off with "Sound SwitchBGM:false" and advance a long stretch of frames. Then it should assert that the BackgroundSound AudioSource is no longer playing, even after clip changes would have come due.